Unticking "save password" on the login screen and signing in leaves the previously stored password hash in the settings, so it remains on the device after the user has opted out. Opting out should remove the stored hash once that sign-in has used it.

Today the login view model writes the hash to its setting only when saving is requested. With the box unticked it does nothing, so a hash stored by an earlier sign-in stays. The fix is an else branch that sets the hash setting's value to null and saves it. Nulling the value reuses the same read-and-save path as storing it, whereas deleting the row would probably need support the setting service may not have.

The stored hash must still sign the user in this one last time, and only then be dropped. The app test that starts with "anna" and a ticked box covers this. I add a tick step to clear the box before clicking btnLogin, and still expect WebViewActivity and the URL. Then I quit, expecting exit code 0, so the settings are flushed. Last, I query Settings for any row whose Value equals the hash. The URL ends in a slash, so url.Split('/')[^2] gives that hash segment, and the count must be 0.